Two art-side behaviours have no test coverage. The first is the smelting-furnace effect sequence: its steps are timed, and stopping it should stop the sequence by name. The second is the trail resetter: it is reached by message, flips the trails' time, and restores it later. Both depend on the engine's coroutine, timed-wait, named-stop, SendMessage and Invoke support. If any of that support regresses, these effects could silently misbehave in game. I want tests that pin down the frame timing and the stop and restore behaviour of both effects.

The effect tests cover offsets and similar pure behaviour, but nothing drives the furnace data component or the trail resetter through the engine's scheduling. The comments I plan to write describe how these work. SmeltFurnaceEffectData starts its sequence as a coroutine by name with WaitForSeconds steps, and StopEffect stops it by the same name. TrailRendererRester is reached through SendMessage and uses Invoke to restore. Those paths are exactly where a host-level change could break things unnoticed. I am writing tests rather than changing code.

For the furnace, I build the object inactive so its Awake/OnEnable setup sees the children in place. Those children are a "lid" child with an Animation component and eight fx children assigned to the feixing and kaiqi fields. Then I activate it and check that fx2 starts hidden. I call PlayEffect with only the first flag set and step frames with EngineHost.RunFrames. After 9 frames fx2 should still be hidden. After 2 more it should be active and fx0 inactive. After 16 more, fx5 should be on. These frame counts assume the host's fixed frame time, and I should confirm them against the component's wait durations. Then StopEffect plus 60 frames should leave fx5 and fx6 off. That shows the named coroutine really stopped and didn't carry on toggling effects.

For the trail resetter, I fetch the type by name with Type.GetType because the test only reaches it through that name and messaging. I add it next to a TrailRenderer with time 2, then SendMessage "Reset" with a list holding that trail. The time should immediately read -2. It should stay -2 after one frame and return to 2 after the second. That pins the Invoke delay to that frame window, so the test catches both an early restore and a missing one.

The edge cases are the off-by-one boundaries between frames. That is why I check the state just before and just after the fx2 and trail-time transitions instead of only the end state. The new tests need System, System.Collections.Generic and Unity types; I still need to check that the file's usings cover them.